In the collect re-spin feature, a chip whose value exactly equals the id mapped to the Mini jackpot is paid as a coin multiplier instead of being treated as the Mini jackpot. That chip should count as a jackpot so the Mini award pays out correctly.

ApplyMultiplier decides whether a chip is a jackpot by comparing chipValue strictly below _typeToIdMappingConfig.TypeToIdMapping[NamedJackpot.Mini]. The comment says values below the Mini id are jackpot ids. So a chip carrying exactly the Mini id fails the check and falls through to the multiplier path. That path multiplies by the per-line bet, FeatureValue divided by LinesCount. This is an off-by-one: the Mini id itself is a jackpot id and should be included. The fix is to make the comparison inclusive and update the comment to say "at or below".

I'm keeping the threshold tied to the Mini mapping rather than hardcoding a number, so config changes still apply. That the Mini id is the largest jackpot id is probably true, given the comment, but the mapping config is worth a check. A test should pin three cases: a chip equal to the Mini id is treated as a jackpot, a chip one above it is paid as a multiplier, and a chip below it stays a jackpot.